Solution components only hear about a solution when it is about to be walked and when it closes. Nothing tells them once the walk is over, except a Visual Studio–only hook that fires too early. Components loaded into an already open solution are never told it is open. Every registered component must also implement the solution component interface, or the loop throws a cast error. Components cannot be kept per project either, and projects added to or removed from an open solution get nothing. Components need a reliable open and close lifecycle at both solution and project level.

Today SolutionBase.SolutionBeforeOpened and SolutionBeforeClosed cast every component from GetComponents() straight to ISolutionComponent. A component that only wants the container, not the lifecycle, breaks the whole loop with an InvalidCastException. The only "after opened" signal lives in the VS solution's override of SolutionBeforeOpened. It calls AfterSolutionOpened on IVSShellComponent before the visitor has walked anything, so the name promises more than it delivers, and the test solution has no equivalent at all. I want two separate roles. ISolutionVisitorComponent receives the visitor before the walk. ISolutionComponent carries AfterSolutionOpened and BeforeSolutionClosed. Both loops use an "as" test, so a component that implements neither is simply skipped.

The opened notification belongs in a new AfterSolutionOpened on SolutionBase, called by whoever drives the open after the walk. That covers the test manager after solution.Accept and the test solution after its VisitSolutionAction task. With that in place the VS override becomes redundant and can go. I rename SolutionBeforeClosed to BeforeSolutionClosed to match the interface. It still writes settings first, then delegates to NotifyBeforeSolutionClosed. The test solution can call that directly, because its settings are not saved. Callers of the old name need updating.

Late joiners are the subtle part. I override InitializeComponent and DisposeComponent so that a component initialized or disposed while myIsOpened is set gets told on its own. That creates a double-notification risk: if lazy initialization happens inside the notification loop, a component would be told by InitializeComponent and again by the loop. So AfterSolutionOpened calls GetComponents() once to force every component into existence, then sets myIsOpened, then notifies. On close I clear myIsOpened before telling the solution components, so disposal during close does not repeat the message. Each notification keeps the existing try/catch-and-log behaviour, so one failing component does not stop the rest.

Per-project components get their own container per IProject, kept in a Hashtable on the solution and created lazily by GetProjectComponents. If the solution is already open, a freshly made container is told right away. AddProjectComponents only builds a container when the solution is open. Before that, AfterSolutionOpened walks GetAllProjects and builds them there, so containers are not made and then left unnotified. RemoveProjectComponents tells the container its project is closing and then disposes it. The VS and test solutions must call these from their add and remove paths. On close, project components are told before solution components, so a project component can still rely on solution services. Dispose disposes every remaining project container before the base.

A protected constructor passes SolutionBase's assembly to the base, so the attributed components are found in the assemblies the shell loads. The test solution then needs to call InitializeComponents after setting its instances so those components join too. I prefer a separate container over making each project implement the container logic itself. Project components then come from their own attributes, take the IProject as constructor argument, and are reached through the solution.

Tests should pin down several things. A component that implements neither interface no longer throws. The opened notification arrives exactly once, after the walk, including for components initialized lazily during the loop. A component loaded into an open solution is told, and one unloaded from it is told before disposal. A project added to an open solution has its components opened, and a removed project has them closed and disposed. On close, project components precede solution components.